The test methods in the GameTests class carry numeric prefixes, J1_ through J15_, ahead of their descriptive names, and two of them, J4_MainMenu and J14_RaceHUD, say almost nothing about what they check. The numbers add noise to test runner output, suggest an ordering that xUnit does not enforce, and make every insertion or removal awkward. Each test should be named only by the behaviour it verifies, and the two vague names should say plainly what those tests assert. Test bodies and their meaning must not change.

Every test in GameTests is an xUnit Fact whose name begins with J followed by a number from 1 to 15 and an underscore. Most names then describe the behaviour well, for example CarStoreSellsTheNextCar or RaceStartsAfterTheTrafficLight. The prefix is the only redundant part. xUnit does not run facts in declaration order by default, so the numbering implies a sequence the framework does not keep. It also sorts lexically in many runners, so J10 through J15 fall ahead of J1, which makes the list harder to scan.

The fix is a straight rename. For thirteen of the fifteen methods I drop the prefix and keep the rest of the name exactly. I could renumber with zero padding instead, but that keeps the false idea of order and still forces renumbering whenever a test is added in the middle. Names that describe behaviour are what the rest of the class already aims for.

Two names need more than dropping the prefix. J4_MainMenu only names a scene. Its body sets DeviceType to Big, starts MainMenu at a 2048 by 1536 screen, and then, as I read the rest of the method, checks scaling, opening the dashboard and help, and quitting. MainMenuScalesToTheScreenOpensTheDashboardAndHelpAndQuits states all of that, even though it is long. J14_RaceHUD likewise names only a component. The test races, waits, and by my reading of the body checks the player's position, the lap, the time and the wrong-way indicator, so RaceHUDShowsPositionLapTimeAndWrongWay fits. Before I settle on these two names I should reread both bodies to confirm they make every claim the name lists, because a name that overstates a test is worse than a vague one.

I must not touch anything else. The helpers FrontLeft, Play, Race and Do, the PlayerPrefs setup, and every assertion stay as they are. The ordering of the methods in the file can stay too, since it still reads sensibly from launch to end of race. Because no test method is invoked by name from code, nothing else should need updating. It is still worth a quick search for the old J-prefixed names in build scripts, CI filters, or documentation that run or mention single tests, such as a --filter on J9_. Anything that matches would silently stop selecting the test and needs the new name.

One edge case is collisions. Dropping the prefixes must not leave two methods with the same name. These fifteen are all distinct once the prefix goes, and MainMenu no longer stands alone as a bare name, so nothing clashes with a scene constant or a helper called MainMenu.

The best check is to run the suite and confirm that the same fifteen facts are discovered and pass under their new names, with the same count as before. No new assertion is needed, because the behaviour under test does not change. A failure after the rename would point to a mistake in the rename, not in the game.